Token expiry is saved in the device's local time after sign-in, but the refresh logic compares it as UTC. On a device east of UTC, for example in Tokyo, the stored expiry is hours off, so the token is treated as valid or expired at the wrong moment. The stored expiry should always be in UTC, and a test should confirm this.

Today the two sign-in paths, one using UserEmail/UserPassword and one using the Driver's stored credentials, both save ExpirationTime as DateTime.Now plus Expires_in seconds. The comment there even says the value is in local device time. RefreshToken compares the stored value as UTC, so on any device away from UTC the check drifts by the zone offset. The fix is to compute the value from DateTime.UtcNow at both call sites, so that what RefreshToken reads is consistent. I am not changing the comparison to local time, because UTC is the steadier reference. I am also updating the comment so it no longer claims local time.

The existing test asserts that the stored value is later than DateTime.Now plus 50 minutes, which a value saved in local time passes in every zone. To pin the fix down, I will set TZ to Asia/Tokyo around driver.SignIn, clearing TimeZoneInfo's cache before and after, and restoring the old TZ in a finally block. Then I will assert that the stored ExpirationTime lies between UtcNow plus 50 minutes and UtcNow plus 61 minutes. With Tokyo's +9 offset, a value saved in local time falls outside that range.